In the complaints register, a complaint whose expected resolution falls later in the day on the period's last day shows as Pending. It should show as Completed. The register's period is meant to include the whole of its final day.

The register query builds a Status column that compares expresolvedate against Common.GetDateString(to). The caller passes a plain date, so `to` is midnight at the start of the last day. A complaint expected to be resolved at 16:00 on that day is later than midnight, fails the `<=` test, and is reported as Pending, even though the period is meant to cover that day. I want to compare against the end of the day instead by wrapping `to` in Common.GetDateEndTime before formatting it. That keeps the SQL the same shape, and it matches how the rest of the register treats its last day, which I should probably confirm. Truncating expresolvedate in SQL would be the other way, but it is more database-specific.

For the test, the complaint's expected resolution date needs a time of 16:00 on the 20th. The existing check with `to` on the 10th should still give Pending. A new check with `to` on the 20th should give Completed. Before the fix, that second call would report Pending.